The centred-selection test hides part of what it checks. Midway through, it clears the recorded view history and writes in the entry it expects, so a missing or extra toggle during re-selection would go unnoticed. The test should assert the full on/off history as it really happens.

Right now, after `allowed` is set and a frame runs, the test confirms that `centred` is selected again. It then wipes `views` and adds "Centred on" by hand. The final assertion expects only "Centred on", "Centred off". That means the real sequence of view changes during the deselect/reselect cycle is never checked. A stray extra "Centred off" or a missing "Centred on" would pass. I want to drop the reset and assert "Centred on", "Centred off", "Centred on" at that point. The closing assertion then becomes the complete history, ending with a fourth entry, "Centred off", after `second` is destroyed.

While I'm in that block, I'll keep the SphereCollider in a local. Right now the same object is fetched again through `GetComponent` just to destroy it. Holding the reference makes it clear that the collider handed to `_triggerCollider` is the one destroyed. The rest of that check stays the same: setting `TriggerEnabled` false must leave `trigger.activeSelf` true.